The third parameter of `DrawSelection` is named `selectionCount` in the sample cells. That name reads as a total number of selected items, but the value is this cell's position in the selection order. The name should say that, so sample readers are not misled about what to display.

In the Sample16 cell, `DrawSelection` receives `selectionCount` and writes `selectionCount + 1` into `_selectedCountText`. The comment says the first selected item shows "1". A count of selected items would not need the plus one. Adding one only makes sense for a zero-based position, so the parameter is really an index, and the name is what misleads. I'll rename it to `selectionIndex` and fix the comment to match. The behaviour stays the same. I'm only renaming, not changing the value or dropping the offset, because the displayed numbering is already right.

Every override has to agree. The Sample15 cell ignores the argument, but its signature and doc comment mention `selectionCount`, so both get updated. The base declaration and any caller that passes the value by name probably need the same rename, and I still need to check them. A test here could only confirm that the first selected cell still displays "1".